In a modal (spectrum) analysis of a frame with inextensible columns, the axial force reported for each column in the envelope is not a combination of the modes' axial forces like every other quantity. It should be: SRSS, or CQC when that option is chosen, with the sign of the principal mode. Otherwise the column checks use a wrong N.

Columns whose head is restrained vertically carry no axial force in the model. ConverteRisRet rebuilds N by summing, from the top down, the vertical restraint actions AzVfix of the column's nodes. For a modal case's envelope, R holds enveloped results, so that running sum is not the SRSS/CQC of the per-mode N values that are each built from the restraint actions. I give ConverteRisRet an optional FormaModaleRet holding the already-converted modes. When its Rmod is present, each column's SN comes from a helper that combines FM.Rmod(m).SN over the modes. It uses the Rgrec coefficients when Info.SovrCQC is set and plain squares otherwise, clamps the sum at zero before the root, and takes the sign of ModPrinc.

TelRet passes TelR.FMod(Ca) only when nMod > 0, since the static cases from TELSPA also come through here. TELSPA must then copy the building's Rgrec into FModG, or CQC would read an empty matrix. The test runs a two-mode MO case twice, once with CQC off and once on, and checks SN(1,1) against the hand formula with rho = Rgrec(1,2).